When a label printer is on a COM port, waiting for its send buffer to drain can hang forever. If the printer stops responding or the buffer count never reaches zero, the application freezes. The wait should give up after the normal communication timeout instead of spinning indefinitely.

WaitForPortBufferCleared polls bcpControl.GetSendBuffCount in a do/while loop, but only when PortSetting starts with "COM". It exits only when sendBuffCount drops to zero. Neither the result code nor elapsed time is checked. So a disconnected or stalled printer, or a count that stays positive for any reason, keeps the calling thread spinning forever. That thread is probably the one driving printing.

The smallest fix is a time bound on the same loop. I start a Stopwatch before polling and keep going only while the count is positive and elapsed seconds stay below RECEIVE_TIMEOUT. This reuses the class's existing timeout, so there is no new setting. I assume RECEIVE_TIMEOUT is in seconds, which needs a check. On timeout the method just returns, as before, so callers still get no signal. Reporting that, or using result, would change the method's contract, so I leave it for later. The header comment needs updating too. A test should pin down two cases with a stub that never drains: the method returns after about the timeout, and a stub that reaches zero still exits early.